The GCHandle helper methods are cluttered with casts that do nothing. The result of AddrOfPinnedObject is cast back to IntPtr, and handle.Target sits in pointless parentheses. This makes the address arithmetic harder to read and review. The wanted outcome is a cleaner version of these methods. The computed addresses must stay exactly as they are, including the 4-byte adjustment for class objects.

AddrOfPinnedObject(GCHandle) and GetPointer(GCHandle) both check two things: v1, and whether handle.Target's type is a class. When both hold, they add 4 to the pinned address, so 0x2000 becomes 0x2004, as the comment says. Otherwise they return the plain address, as an IntPtr or as an int through ToInt32. GCHandle.AddrOfPinnedObject already returns IntPtr, so the (IntPtr) casts around it are redundant. The parentheses around handle.Target do nothing either. I remove both and keep the ToInt32 calls and the + 4 offsets unchanged.

I am not switching AddrOfPinnedObject to ToInt64, even though a similar helper elsewhere uses ToInt64. That would be a change in behaviour, not a cleanup. The same kind of tidying goes on nearby: the other GCHandle helper, the media buffer code and the COM variant and stream code are getting the same treatment. Nothing changes for a null Target. It still throws on the class check when v1 is true, as the comment warns. A test should pin both paths in each method: a class target under v1 gives the address plus 4, and a value-type target gives the plain address.